The managed wrapper around PipeFittingAndAccessoryData calls opaque helpers such as Module1.omq and Module1.smv to free its weak handle and to fetch the native object. The names say nothing about what these calls do. They should read clearly and match the sibling MEP wrapper classes, so that the lifetime code can be reviewed and maintained.

Right now this wrapper's dispose path calls Module1.omq(m_weakPtr, 1) when m_weakPtr is non-null, and getValidPtr resolves the native pointer through Module1.smv on the ProxyLink. Each sibling wrapper has its own cryptic destroy helper, for example omr, oms, onq, onm, ono and onp. Yet all of them do the same job, tearing down a weak handle with a flag of 1. Because of that, a reviewer cannot tell the calls are equivalent, and has to trace each one to confirm. I'm switching to the shared descriptive names: destroyWeakPointer for teardown and GetLinkedObject for the lookup. I'm not adding local wrapper methods per class, which would only add one more layer of indirection.

Behaviour stays the same. The null check, the flag argument, the validate calls around the lookup and GC.KeepAlive all remain. The related wrappers switch over in step, with smw becoming asReferenceable and smx becoming SetLinkedObject. The Module1 declarations need a look so that destroyWeakPointer accepts each handle type it is passed. A test should confirm that dispose still frees the handle once and that getValidPtr still returns the linked object or fails validation.